The PDF report builders in the Reports namespace carry a misspelled parameter name, horizontalAignment, on the helpers that build bold super-title, bold title and content cells. The same typo appears in more than one report class, next to other misspelled locals such as a watermark "angel" and "fonts size". It is a small thing, but the names are read every time someone touches the report layout, and they look careless. I want these identifiers spelled correctly everywhere they appear, with report output staying exactly as it is today.

In this file, three private helpers build iTextSharp cells: getCellBoldSuperTitle, getCellBoldTitle and getCellBoldContent. Each one creates a Helvetica font (size 15 bold for the super-title, 7 bold for the title, 7 normal for the content), wraps the text in a Phrase, and assigns the integer parameter horizontalAignment to cell.HorizontalAlignment. Vertical alignment is set to ALIGN_TOP, the border depends on includeBorder, and bottom padding is 3. The only problem is the spelling of the parameter. It is missing the "l" of "Alignment", so it sits right next to the correctly spelled iText property and looks wrong.

The fix is a straight rename to horizontalAlignment, both in each signature and at the single place each one is used inside its method body. I keep the default value of 0, the parameter order and its type as they are. I do not rework these helpers into a shared method, although the three are nearly identical and the code invites it. That would be a behavioural refactor mixed into a spelling cleanup, so it belongs in a separate change.

The one thing to check with a parameter rename is callers that use named arguments. A call such as horizontalAignment: something would stop compiling. The methods are private, so any such caller must be in the same class. I still need to search the class for named uses and update them. The sibling report class has the same three helpers with the same typo, defaulting to PdfPCell.ALIGN_LEFT, and gets the same rename. The watermark code in another class also has its locals waterMarkFontsSize and waterMarkAngel corrected, and that class's constructor renames its local file1, so the spelling is consistent across the reports.

No behaviour changes, so the compiler is the main guard. A reasonable check is to generate a report before and after and confirm the cells come out with the same alignment, fonts and borders. A unit test could build a cell through each helper with a non-default alignment and assert that HorizontalAlignment matches it.